The match node editor has two problems. When it is closed it stays subscribed to the node's input-data-changed event, so the node keeps a dead editor alive, and that editor keeps reacting to input changes. Also, the data-links grid does not reliably skip columns headed "_", so those columns get checkbox columns. A closed editor should be released and reattach cleanly when it is reopened. Every "_" column should be skipped.

Right now the constructor subscribes onInputDataChanged to matchNode.OnInputDataChanged and never unsubscribes. The node outlives the editor, so each editor that has ever been opened stays reachable and still runs its handler. I'll detach the handler in Unloaded. Detaching only on unload breaks a control that is unloaded and loaded again, for example when it is re-templated or moves between tabs, so matchNodeEditorControl_Loaded also has to subscribe. There I remove before adding. Since the constructor has already subscribed, the first Loaded then doesn't double-subscribe, and repeated loads stay at one subscription. A test should load and unload the control several times, raise the event, and check the handler runs exactly once while loaded and never after unload.

The second problem is in dataLinksGrid_AutoGeneratingColumn. It compares e.Column.Header, which is an object, with "_" using !=. That is a reference comparison, so only the interned literal matches and a header built at runtime slips through. Casting the header to string gives a value comparison. A non-string header becomes null and is still treated as a normal column. The test should use a "_" header made at runtime, not a literal.